The screen that shows one panel per plant type picks its cases by obscure enum aliases: TYPE_GROUNDNUT, TYPE_MILASSES_OR_2_LIQUIDS, TYPE_ANIMAL_FEED and TYPE_GRAIN. Its comments speak of a "groundnut panel", but the panels are the dry feeding, liquid feeding, liquid minerals and mill panels. A reader cannot tell which plant kind each case serves. The cases and comments should use the plant kinds the login tree and the other screens use. Each plant type must still show the same panel and form name.

setupPCType clears LanguageAppendToFormName and then switches on coh.Plant_type. The TYPE_MILASSES_OR_2_LIQUIDS case shows pnlLiquidFeedingTop2 filled. TYPE_ANIMAL_FEED shows pnlLiquidMineralsTop1. TYPE_GRAIN hides the liquid panels and keeps the mill. TYPE_GROUNDNUT builds the dry-feed groups. The enum documents that a screen name for one of the login tree's plant kinds takes that kind's value. So these aliases probably equal DRY_FEEDING, SINGLEPATH (liquid feeding), LIQUID_MINERALS and MILL. I will confirm that in PLANT_TYPE before switching. The panel names back this mapping. I relabel each case with the kind it really serves and rewrite the groundnut wording as dry feeding. Because case labels compare values, the dispatch stays the same as long as the values match.

The form-name suffix is the tricky part. The comment says the suffix is the enum member name. ToString on a value with several names returns whichever name the enum's lookup finds, not necessarily the one written in the case. I need to check how the dry feeding branch builds that suffix. If it comes from Plant_type.ToString(), relabelling the case leaves it alone. If it names the member directly, the form name changes, and the language entries keyed on it would need a look.

The same cleanup goes through the other screens that switch on odd aliases. The enum then loses aliases that nothing uses anymore, and it keeps the ones whose removal would change what ToString returns. A test should check that for each plant kind the same panel is visible and docked to fill, and that the dry feeding form name keeps the same suffix.